The IsEnabled attached property on GridControlRemoveColumnFilterIfColumnIsNotVisible cannot really be used. It is registered under a different class, and its accessors do not follow the usual naming, so setting it from XAML on a grid or tree list does not work. It should behave like a normal attached property of this behavior, so that users can turn the automatic column-filter removal off per control.

Today IsEnabledProperty is registered with typeof(GridControlColumnEditorBehavior) as its owner, even though this class declares it. The static accessors are named GetIsEnabledProperty and SetIsEnabledProperty. The XAML parser looks for GetIsEnabled and SetIsEnabled on the declaring class, so a markup attribute like GridControlRemoveColumnFilterIfColumnIsNotVisible.IsEnabled="False" probably cannot be resolved. The borrowed owner type could also clash if GridControlColumnEditorBehavior registers its own "IsEnabled", which I still need to check. I could just add correctly named wrappers next to the old ones, but that would leave the wrong owner in place, and keeping two names for one property only invites confusion. So I am registering the property with its own class as owner, dropping the comment that explained the odd owner, and renaming the accessors outright. The default value stays true, so controls that never set the property keep getting the behavior.

Because of the rename, the callers in the grid control and tree list control behaviors have to switch to GetIsEnabled. I also need to search for any other uses of the old names, both in code and in XAML. A test should set the property to false on a GridControl and check that no GridControlRemoveColumnFilterIfColumnIsNotVisible is added. It should also check that the default still adds exactly one instance, and that IsEnabledProperty.OwnerType is the behavior's own type.